Commands sent from the app to the toy are written as bare opcode numbers, some in hex and some in decimal. Readers cannot tell what a packet does without a protocol reference, and mistakes are easy to miss. Give the opcodes meaningful names while keeping every packet's bytes exactly the same.

`ResetAllSlots` sends a one-byte packet holding 0x82. The file-transfer status sender writes 84 as its first byte and the status code as its second. The comment says 1 cancels and 0 reports all blocks acknowledged. `SetAccelerometerReporting` in the input class sends 0x14 followed by 1 or 0. The 84 is the easiest to misread, because it is decimal next to hex literals. I will use one shared set of named app-to-toy opcodes and cast each member to byte where the packet is built. That keeps the opcodes in one place, which is better than scattering local constants through each class.

The risk is the values themselves. Each named member has to equal the literal it replaces. The transfer-status member must be decimal 84, which is 0x54, not 0x84. The reset member is above 127, so the underlying type must hold it and the byte cast must not change it. Other raw opcode literals in these classes probably still need a look. A test should capture what goes to `SendPacketToToy` and check the exact bytes: [0x82], [84, status], and [0x14, 1] or [0x14, 0].